When a battle starts, the operation guides over the team's units are already showing, even though no unit is tottering or tumbling yet. They should stay hidden until a unit actually totters or tumbles, so players are not shown prompts that do not apply.

The existing support-balloon test loads the BattleStage scene, finds the OperationGuideGUI and its support balloon, and checks which SupportControlButtons appear after ShowSupportButton calls. Nothing checks the guides' state before any support is shown. The scene builds the guide HUD with Setup on the player units' controllers and then hands it to the battle manager. Nothing hides the guides at that point, so the tap and swipe guides probably keep whatever active state the prefab has, which is on.

I want the guides hidden right after Setup, during scene creation, rather than inside Setup itself, since Setup may be called in other places where hiding would be wrong. That still needs a look. The guide HUD comment in the scene setup should also say the guides stay hidden until a unit totters or tumbles. The test should pin down that, straight after the scene loads, TapGuides0–2 and SwipeGuides0–2 are all inactive (activeSelf false). It should check this before any ShowSupportButton call, so the later balloon assertions still run on a clean starting state.